In the message-queue consumer paths of the profiler helper, the value that `getConnectionStringForMQ(consumerTag)` returns is stored in a local called `collOutInfo`. That name reads like a typo of "call out info", and it says nothing about what the value holds. The value is then passed as the second argument to `getCallOutInfoHeader`. I would like the local renamed so readers can tell what is being handed to the native call. Behaviour should stay exactly the same.

There are two consumer branches, and both do the same thing today. They turn `args0` into a `consumerTag` and call `getConnectionStringForMQ` with it. They keep the result in `collOutInfo` and pass it, together with `tlsData`, to `NativeMethods.getCallOutInfoHeader`. After that they call `SendToNDC_BridgeCore` and read the span string. The name `collOutInfo` looks like a misspelling, and it describes the header it feeds rather than the value itself. I am going to call it `backendName`. The value identifies the MQ backend, and `getCallOutInfoHeader` probably uses it to label the callout. The helper's own name still says "connection string", so the exact contents of the returned string may deserve a look later. For now I am not renaming the helper or changing its signature, because that would reach into other callers and the native side.

This is a rename and nothing more. Both branches have to change in step so they stay parallel. Every call keeps its argument order. The comment about `tlsData` not being checked here stays as it is, since the rename does not touch it. The same kind of cleanup is happening in the other file, where `hrdPtr` and `TIErrorFlag` are getting clearer names. No new test is needed. The existing consumer-path tests, if any, should still see the same callout header and span output.